When a part is added to an invoice with sound turned on, the program plays posdone.wav from the current folder on a background thread. If that file is missing or bad, the sound silently fails. We want tests to catch a missing or broken installed sound.

Today, adding a part through AddPartToInv with CompSetup0.Isoundoff0 empty plays posdone.wav from the working directory on a worker thread. On that thread a missing or malformed file simply ends the thread, and the test host ignores errors there. So an existing test that adds a part with sound on would pass even when the sound file is not deployed next to the tests. The program path itself is fine. What is missing is any check that the installed sound actually loads.

I'm adding a test that sets up with "N", clears Isoundoff0, and opens the form for edit. It sets partrecnum and Row to 1, runs AddPartToInv, and closes the form. It then asserts that ivlist0(1).partnum0 trims to "P100", which confirms the add path ran. After that, the test loads posdone.wav with a SoundPlayer on the test thread, so a missing file raises an error the test host reports. I load the file rather than play it, because only loading is needed to surface the error, and playing would make noise during test runs. Copying posdone.wav into the test output folder probably also needs a look.